The grading tests create a practice exam, "T9", with its paper template and candidates, and never remove them. Once they have run, the exam and its template stay in the shared database. Other windows' tests then find it in their exam and template lists, so their results depend on which tests ran first. The test template also uses a non-numeric id, 'T9', which other lists may not handle the way they handle real templates.

The grading tests should remove their exam, template and candidates afterwards, even when an assertion fails. They should also create the template with a numeric-style id.

Right now `MakeExam` clears the rows left by an earlier run, then inserts a `ks_ksxx` exam row for 'T9' and a `ks_sjmb` template row, both with mbid 'T9'. It also rebuilds the `ST_TK_T9` and `ST_CZT_T9` question tables. Neither grading test undoes any of this. The exam, its template and the `xs_ksxx` candidate rows stay in the database after the fixture ends, and any later test that opens a window listing exams, templates or candidates gets an extra entry.

I want a small cleanup routine, `DropExam`, that deletes the template, the exam and its candidates. Each test body goes inside try/finally, with `DropExam` in the finally block, so a failed assertion still leaves the lists clean. I call `MakeExam` before the try. If it throws partway, nothing is cleaned up in that run, but its own delete statements at the start make the next run safe, so that is acceptable.

I deliberately leave `ks_paper`, `CJ_CJQD`, the `ST_*_T9` tables and the ExamPage folder in place. They are keyed by exam or candidate rather than listed in other windows, as far as I can tell. `MakeExam` already wipes them on the next run. If they do appear in some list, that needs checking separately.

I also switch the template id from 'T9' to '9909', both in the `ks_sjmb` insert and in the `mbid` of the exam row, so the two stay linked. Real template ids probably look numeric, and a string id like 'T9' may sort or parse oddly in other code; that still needs a look. There is one edge case. `MakeExam`'s delete now targets mbid '9909', so a 'T9' template left by an older run stays behind. It can be removed by hand once rather than by adding another delete to the fixture.

In the test that grades through the main menu, the modal handler currently uses a `started` flag and `BeginInvoke` to run `btnGrade_Click` from the dialog's own loop, then sets `DialogResult`. I'm simplifying it to call `Ui.Click(f, "btnGrade_Click")` directly in `OnModal` and then set `DialogResult.OK`. This rests on my understanding that `Ui.OnModal` runs once for the grading dialog. It also assumes the message boxes raised during grading are still answered when grading runs inside the callback. If the harness calls `OnModal` for nested modals too, dropping the guard would re-enter grading, so I need to confirm how `Ui` dispatches it before relying on this.

The assertions themselves stay as they are: the per-section scores, `sfpf` set to "1", the per-question DF values in the .epp file, the upload temp file, and the corrupt-paper message and detail toggle in the temp-database test. To cover the cleanup, I'll run a test that opens an exam or template list after the grading tests, failing ones included, and check that 'T9' and template '9909' are absent. I'll also check that rerunning the grading tests back to back still passes, since `MakeExam` and `DropExam` must not collide.